The MAME video snaps window cannot be built or opened. The rest of its class, and probably its designer wiring, refers to the form's shared state and event handlers, and these are not declared. That state includes access to the main window's utility, browser, configuration and data, plus the loading, update, filter, sort and upload flags. The form needs to compile, construct and open as an MDI child of the main window, the same way the MESS video snaps window does. Until then the application, and any test that starts the main window, cannot build.

The partial class for frmMameVideoSnaps currently opens straight into its helper that returns the single valid selected row. Nothing else in it declares a constructor that calls InitializeComponent. Nothing declares the accessors for main, utility, browser, config and data, or the private flags such as application_loading, update_in_progress, precGameFilter, the lvwGames sort column and direction, and upload_stop. The Load, FormClosing, queue and button handlers are missing too, and the designer probably hooks them up. So the file fails to compile. I am giving the MESS form the same kind of declarations, so I want the two forms to keep matching shapes.

I read every shared object through a main property that returns MdiParent as frmMain, not through fields set by whoever opens the form. The frmTimecodeEdit and frmDownloadLibrary helpers do take public fields, but this window is always hosted inside the main window, and deriving the objects from the parent means there is no second copy to keep in sync. The edge case is that main is null when the form is not an MDI child of frmMain. Then utility, browser, config and data all throw. I note that in the doc comment on main, so no one constructs the form standalone and expects it to work. MouseWait and MouseDefault only switch the cursor. The handlers for queue loading, recording, delete, upload, video download and the three links get empty bodies for now, so the form builds and opens even though those actions do nothing yet.

Other changes: the MESS form's declarations need to mirror these. I should also check the designer's handler names against the ones I declare, because a mismatch still breaks the build. A test should build frmMain, show it, and confirm that the Video snaps menu label is present. It should also confirm that the config round trip still saves the window size and location on close, since that depends on the whole project compiling.